The host's visibility check treats anything active under an enabled Canvas as visible, even when it sits off screen, such as a panel parked outside the view before it slides in. As a result, "look" and clicks see UI that a player cannot see. Off-screen objects should count as hidden.

Right now Visible rejects only inactive objects, objects under a disabled Canvas, and objects whose Graphic is disabled. An object positioned outside the screen still passes. I want to compare the transform's position with the screen centre (Screen.width / 2, Screen.height / 2). An object should be hidden when the distance on either axis exceeds half of the screen size plus half of the object's size. That way anything that overlaps the screen even partly still counts, and only fully off-screen objects drop out. I take the size from RectTransform.sizeDelta, which assumes every checked object has a RectTransform. That cast probably needs a look for non-UI objects. I also ignore pivot and anchor offsets, which is a rough bound, but it is enough for sliding panels.

Because of this, menus that animate in now start hidden. Game.Start should wait a second after Host.Start, and tests that added a short wait before the first click can drop it. Tests should pin that an off-screen panel is absent from "look" and becomes visible once it slides in.